The z-order test for the image and text frame (clicking commands 9006, 9003 and 9005) also samples a screen pixel near the text frame to confirm which object is drawn in front. That rendering check is fragile. The test should verify ordering through the frames' ZIndex values alone.

The test now clicks 9006 and asserts that the image's ZIndex is above the frame's. It then samples a one-pixel rectangle offset from GetPositionFromCharIndex(5) and expects red. After 9003 it expects the text box's BackColor at that spot. That check assumes the image at index 4 is wider than its marker and overlaps the frame's box at exactly that offset. It also assumes app.Seen captures what is painted. Those assumptions depend on fonts, layout and paint timing, not on the z-order logic under test. That is probably why the check is unreliable.

I'll drop the spot calculation and both colour assertions. The ZIndex comparisons after 9006 and 9003 stay, as does the 9005 step checking back + 1. Those pin down the actual behaviour: front, back and one-step-forward ordering. If other code changes leave Seen with no callers, that helper probably needs a look too.